The how-to-play intro (opened by the tutorial and the help button) and the social screen's intro pop up with only a return button and no text. A player opening them learns nothing. Each should explain itself in a short message before being dismissed.

Today the prefab setup builds both screens the same way: Button<ReturnButton>(PopUp(Constants.introScreen)) and the same for Constants.socialIntro. The result is a bare pop-up holding only a return button. Elsewhere the file already puts text on its pop-ups, for example the internet pop-up calls Label(pop, "Message", ...). I follow that pattern. Both intros need the same three steps: make the pop-up, add a "Message" label, add the return button. So I write one small helper that takes the name and the text, and call it twice. Copying the three lines into each call site would work but would repeat them for no reason.

The text should match how the game actually plays. The main intro explains swiping toward a side's operation, reaching the target before time runs out, and that fewer moves earn more stars. The social intro says that liking, sharing, inviting, tweeting or posting to Instagram each unlock a social level. The label should probably come before the button so the message is built under the pop-up first. That matches the internet pop-up, where the label is also created first. A test should open each intro and check that "show" reports a Message line with the expected text next to the return button.